The device tests cannot yet cover frmRTC or the reboot flow. Setting the clock ends in a plain message box, and the only dialog-answering helper matches forms by type alone, so a test cannot answer that box or read its text. The displayed device time also appears only after the form's timer fires, and a test has no way to let that timer run. I want tests that set the clock, check the shown device time and reboot the device to be able to answer a message box, read its text and wait on timer-driven updates, without hanging.

Today WhenShown starts a WinForms timer that polls every 100 ms. It looks through Application.OpenForms for the first visible form of type T, stops the timer and runs the action. That works for our own dialogs such as frmRebootHw, whose type we can name. A MessageBox under Mono, though, is an internal form class we can't reference. The only usable T is Form itself, and that matches the first visible form, which is likely the window under test and not the box. So I'll add an optional predicate, xWhich, checked after the type and visibility tests. Callers that leave it out get the same behaviour as now.

On top of that, WhenMessage calls WhenShown with Form and picks the form whose type name is "MessageBoxForm". It reads the private msgbox_text field through reflection and passes it to the action, then sets DialogResult to OK so ShowDialog returns. That ties the helper to Mono's internals. I accept it because these tests run on Mono, and it's the only way to get the exact text, such as "Set Real Time Clock completed." If the field is ever renamed, GetField returns Nothing and the test fails loudly instead of passing wrongly. I'll set DialogResult rather than press a button because the box's button layout is also internal.

For the clock display I need Pump. It calls DoEvents and sleeps 20 ms in a loop until a condition holds or a deadline passes. The default is 5 seconds, so a broken timer fails the assertion rather than hanging the run. The RTC tests should pin down the message text, the six bytes at the SystemTime register, and a shown time within a few seconds of the device's offset.